While parsing a document, the page number passed to progress is one higher than the page number shown in the "Parsing document page X of Y" message, so the two disagree. Now that RecPage page numbers are one-based, progress and the message should report the same number.

Right now the loop over recInfo.RecPages sets curPageNum to recPage.PageNumber + 1 and passes it to RecognitionProgress.StartDocumentPage. The ActionMessage, though, formats recPage.PageNumber directly, and a comment notes that mismatch: the message shows the zero-based number while progress uses the shifted one. Since RecPage.PageNumber is now meant to be one-based, adding 1 would report page 2 for the first page. I take the number as-is for curPageNum and replace the comment with one saying RecPage numbers are one-based. The message line can stay as it is, because it already prints recPage.PageNumber, which now matches progress.

Whatever builds RecPage, and any other reader of PageNumber that adds or subtracts 1, probably needs checking for the same shift. A test should parse a multi-page document and check that StartDocumentPage gets 1 for the first page and that the message reads "Parsing document page 1 of N".